Two default constants in the chart resources, the background image fit style and the polar angle unit, are written as raw casts of zero to their enum types. Readers can't tell which value is meant without checking the enum. The defaults should name their enum members so intent is explicit.

At present, D_BackImageFitStyle is defined as ImageFitStyle cast from 0, and DefAngleUnit is defined as AngleUnit cast from 0. Both compile, but they hide the actual default behind the ordinal position in each enum. Anyone reading the docs ("Default fit of the chart background image", "Default unit of polar angles") has to look up the enums to learn the meaning. A cast literal would also quietly change meaning if the enum members were ever reordered. I plan to write ImageFitStyle.Stretched and AngleUnit.Degrees in their place.

The key point is that behaviour must not change. Before I switch, I need to confirm in the enum definitions that Stretched and Degrees really are the members with value zero, either through explicit assignment or by being declared first. If they are not, this would be a silent default change and I would have to reconsider. The constants stay const, so any callers or attribute usages keep compiling. A small test asserting that each constant equals its named member, and that each has integer value 0, would lock down both the meaning and the unchanged value.